The test harness cannot show what happens when the game server or the game itself restarts. A guest who signed in earlier should come back to the same account with the same coins and should not see the login panel. A Facebook user should get the session back on the next start, along with the profile picture and the friends list. Today every server start begins with no accounts. Each simulated game start also leaves the Facebook SDK's static state from the previous run in place, so neither case can be tested faithfully.

In the test helper, Game.Start resets the static fields that are neither const nor readonly, for every type in the game's scripts assembly, to the values they had before any game code ran, taken from the first capture in initialStatics. The Facebook SDK's FB class is in a different assembly, so whatever it picked up during one simulated run, such as login or init state, survives into the next "process". That breaks the idea of a fresh start. I will append typeof(Facebook.Unity.FB) to the types that get captured and restored. I am not resetting the whole SDK assembly, because FB is the one I know holds session state. Other SDK types may hold state too and still need a look. Once this is in place, UserManager.Start can call InitializeAlreadyLoginUser when the saved prefs say the player used Facebook, and the SDK behaves as it would in a new process.

StartServer calls Program.Start with Options that have no accounts file, so a restarted server has no memory of earlier players. I will keep the Options in a static field and give them an AccountsFile under the temp path. I will delete that file on every StartServer so each test begins clean. A new RestartServer stops the old app with a short cancellation timeout, pins Port to the port already in Url, and starts again with the same options. Reusing the port is what lets the client, which keeps the saved server_url, reconnect without any change.

The tests should pin down two things. First, a guest keeps the same name, gets 5500 coins, and never sees LoginPanel after a server restart plus Game.Start(keepPrefs: true). Second, after a restart a Facebook user gets the friends list back with the expected count and a 128-pixel profile picture.